In the step-deduplication logic, the local variable that holds the kept row's NodeEndTime is named nodeStartTime, and a comment has to explain away the mismatch. This misleads readers of the isHandle filter. Rename it so the code says what it holds, with no change in behaviour.

Right now the code picks the row with the latest NodeStartTime, taking the first on ties. It then reads that row's NodeEndTime into a local called nodeStartTime. A comment admits the name is wrong. The later check uses that value: MinValue means the step is unhandled, and the survivor is dropped when it contradicts isHandle. Anyone reading that condition sees "start time" and could think the filter is about when the step began, not whether it finished. The comment is a patch on a naming problem. I'd rather fix the name than keep explaining it.

I'll rename the local to nodeEndTime, use it in both parts of the isHandle condition, and cut the comment down to the meaningful part: MinValue means the kept step is still unhandled. The row selection, the removal of the other rows, and the condition logic all stay exactly as they are. This is a local rename, so nothing outside this method should depend on it. Existing tests of the isHandle true, false and null cases should pass unchanged. That is the check that behaviour is the same.